The exception type used across the library, PgpException, exposes its error code and message only through cryptic one-letter accessors, E() and N(). Its static helper for turning any exception into text is named w(). Call sites in the AMQP client, the MQTT client, the SSH channels, the IMAP code and elsewhere are hard to read and easy to misuse. We want these accessors to carry descriptive names, and every caller updated to match. Behaviour must not change. Would-block handling (code 135) and error reporting must work exactly as before.

In this AMQP client file, PgpException is read through E() and N() in five places. One is the connect failure path, which resets connectionState to -1 and passes the code and message to OnConnectionMessage before rethrowing. The others are four send paths that compare the code against 135, the would-block case. Two of those are in the frame send: one marks every link's flow state as 2, and the other saves the unsent tail in outputBuffer when GetPendingCount() is above zero. A third is the leftover-bytes flush, which requeues the remainder. The last is in message delivery, which calls AbortDelivery only when the code is not 135. None of these names tell a reader what is being read, and that is the whole problem.

I am renaming the accessors on PgpException itself rather than adding aliases next to the old names. Keeping both would leave two spellings in circulation. So E() becomes GetErrorCode(), N() becomes GetErrorMessage(), and the static w() becomes GetExceptionMessage(). Because the old names go away, every caller in the project has to move in the same change or the build breaks. That includes the MQTT client, the session and exec channels, CryptoException's constructor and its code lookup, the command runner, and the IMAP client. Nearby codec methods with the same kind of opaque names, such as DN, g, N, Dy and X, get the same treatment. The comment in CryptoException that still mentions E() probably needs updating too.

This is a pure rename, so the conditions stay exactly as they are: == 135 in the send and flush paths, != 135 in delivery, and the partial-send branch still requiring pending bytes. A compile is the main check. Beyond that, existing tests for would-block partial sends and for connect-failure notifications should pass unchanged.